A private int field named `random` counts how many times a fire-buffed ball hits a frozen object. The name suggests a random value, which misleads readers. The counter should get a name that says what it tracks, with no change in behaviour.

Right now the class declares a private int called `random`. Its only visible use is in the collision handling. When the incoming ball's `BallTag.m_buffType` is `BowlingBUFFType.火球`, it increments `random`, then plays the fire-hit effect sound and the break music, and calls `DisolveFreeze(transform)`. Nothing about it is random. It is a hit counter for fire balls. The comment nearby says ice breaks once and only the sound differs after that, so this count probably matters for that logic, and the misleading name makes it harder to follow. I'm renaming it to `m_fireHitCount`, which matches the `m_` prefix used by the other members such as `m_originLocalPosition` and `m_isCountTime`.

The field is private, so other files shouldn't reference it, but I'll check the rest of this class for any reads of `random` and rename them all together. It also needs a quick look for any serialization or reflection that depends on the field name. This is a pure rename, so the existing collision behaviour should stay exactly the same, with nothing new to test.